The financial transaction export fills two columns wrongly. FUELTAXFEES carries the other-card amount instead of the fuel tax fee. MoneyOrderAmt holds only the vendor payment and leaves out the money order itself. Any error while building a row is silently dropped. Totals reconcile wrong, and failures go unnoticed.

When each row of mcsfinTrans is filled, FUELTAXFEES is set from otherCardAmt. Its neighbours IRPFEES, IFTAFEES and PERMITFEES come from their matching fee variables, so this is probably a copy slip. The fix is to use fueltaxFees. MoneyOrderAmt is set to vendorPayment alone, but a moneyOrder amount exists and belongs in that column too. I want the sum of moneyOrder and vendorPayment rather than dropping vendorPayment, because vendor payments are probably tendered as money orders as well. I still need to check that both values are numeric and never null, so the addition doesn't fail or concatenate. I should also check whether otherCardAmt is written to another column, or is now unused.

The empty catch around the row building swallows every exception. A bad cast or a missing column quietly yields a short table. I will rethrow rather than log and continue, so the caller sees the failure and no partial data is exported. Tests should pin down FUELTAXFEES equal to the fuel tax input, MoneyOrderAmt equal to money order plus vendor payment, and an exception propagating when a row can't be built.